In the USB print path, the local that holds each chunk of image column bytes is named `cmdAry`. That name suggests a command array, but the bytes are the column data copied into the send buffer after the header fields. Readers of the packet-building code get misled. Please give it a name that says what it holds. The behavior must not change.

Both branches of the packet-building code work the same way. One branch sends a full `nColumnPerTime` slice. The other sends the remaining `_nColumnLeftCount` columns and may set `data.PrtEnd`. Each branch writes the column count into `_btBuf[4]` and `_btBuf[5]`. It then calls `_imgCnvt.GetBytes(240, _nCurrentColumnIndex, count)`, copies the result into `_btBuf` at `nDataOffset`, advances the offset by its length, and moves `_nCurrentColumnIndex` forward. The result sits in a local called `cmdAry` in both branches. The header bytes and the `data.ToBtyeArray()` copy into offset 2 are the command part. What `GetBytes` returns is image column payload, so the name points readers the wrong way.

I'll rename the local to `columnData` in both branches. Each one is declared inside its own `if`/`else` block, so the two renames are independent and cannot clash with each other. I'm keeping the duplicated logic as it is. Folding the two branches into one helper would be a fair cleanup, but it goes beyond a rename and makes review harder. The arguments, the copy source, the length and the offset arithmetic all stay exactly the same. No tests should need changes. A check that the bytes produced for a multi-chunk image match the previous output would pin this down if such a test exists.